The play screen's press wiring is written three different ways. Tap buttons on the receiver have one helper, the status panel buttons have another that takes the press kind as a runtime type, and the compose material presses are set up by hand. Only the status panel path can choose between a tap-release press and a press-down press. I want one way to attach either kind of press to any target component, with the method name given, and every current button wired through it. Their behaviour through PlayManager's button hook, and the panel buttons' positions and colliders, must stay as they are.

Right now `Button` adds a `MyUIButton` to an object and sets its `comp` to a `UIEventReceiver` and its `methodName` to the given method. It is used for the chart's exit button, the Upper panel's compose-chart button and the compose icons' tracking. `PlayButton` takes a `Type press`. It hands that type to `Part` together with `BoxCollider2D`, then writes `methodName` and `comp` by reflection, which lets it make either a `MyUIButton` or a `MyUIButtonDown`. The compose materials in the text panel get a `MyUIButtonDown` built inline, with `comp` set to the `ComposeMat` itself and `methodName` set to "OnPress". So one idea, a press component pointing at a method on a target, is spelled out three times, and only one of those can vary the press kind.

I'll replace `Button` with a generic `Press<T>` constrained to `Component`. It adds a `T` to the object and sets `comp` and `methodName` through `typeof(T).GetField`. The target parameter becomes a plain `Component`, so the same helper covers both the receiver and a `ComposeMat`. `PlayButton` also becomes generic in the press type. It lets `Part` add only the `BoxCollider2D`, keeps the same local position and collider size, and delegates to `Press<T>` with `UIEventReceiver.Instance`. The inline compose-material setup collapses to a single `Press<MyUIButtonDown>` call, and the three former `Button` callers become `Press<MyUIButton>`.

Reflection is the approach `PlayButton` already takes, and it is the one thing that works for both press kinds without knowing their relation. I'm not sure `MyUIButton` and `MyUIButtonDown` share a base type that declares `comp` and `methodName`. If they do, constraining `T` to that base and assigning directly would be cleaner and checked at compile time, so it's worth a look before settling. Without that, the generic parameter is still better than a `Type` argument: the press kind is visible at each call site, and the `T : Component` bound at least rules out non-components.

The price is that nothing at compile time ensures `T` has fields with exactly those names. A press type without them would make `GetField` return null and fail with a null reference the moment the screen is built. `SetValue` also checks the runtime type of the value against the field's declared type. Before, the compiler accepted a `UIEventReceiver` and a `ComposeMat` being assigned to `comp`, so both targets used today are assignable. Passing a component the field can't hold would now fail only at runtime. One more edge: on the panel buttons, the press component is now added after the collider rather than alongside it in `Part`. I don't expect anything to depend on component order, but that is a guess.

Nothing outside these builders needs to change. The helpers are static and private to this setup code, and the press components still end up with the same target and method as before. The call goes through PlayManager's button hook first, which is what the tutorial stages watch. The comments should say which press kind fires on release and which on press, and that the hook sees the press before the target does.

A test should build the play UI and check that each wired object carries exactly one press component of the expected kind. That covers `MyUIButton` on the exit, compose-chart, compose icon, group and sell buttons, and `MyUIButtonDown` on the move button and the compose materials. Each one's `comp` and `methodName` should match what was set before, which means the receiver for the buttons and the `ComposeMat` with "OnPress" for the materials. The panel buttons should still sit at their computed positions with a 5 by 3 collider.